Paging on the Mongo assortment lookups does not work for the first page. A caller who asks for a limit with no skip (the first page: skip 0, limit 1) gets every matching document back instead of just the limited set. Reserving stock in the free-quantity collection is also wrong: it sets `qty_free` from the first found document's quantity minus the ordered amount, instead of simply reducing the stored free quantity. The limit should be honoured whenever it is given, and reservations should lower the current free quantity by the reserved amount.

In this class every lookup builds a filter and then picks between a paged query and an unpaged one. The paged branch runs only when both `getP.SetSkip` and `getP.SetLimit` are non-zero. A request for the first page has skip 0, so it drops into the unpaged branch and returns the whole matching set. That is the bug: skip 0 is a valid offset, and only the limit should decide whether to page. The related tests call `Ass_get.Check` and `Ass_get.CheckFD_big` with `SetLimit = 1` and no skip and expect a single document back.

The fix is to make the condition test `SetLimit != 0` alone and still pass `SetSkip` to `Skip`. Skipping zero is harmless, so no special case is needed. I considered treating a non-zero skip with a zero limit as a paged request. That would mean a skip with no limit, and the current code never supports it, so I keep the rule as "a limit turns paging on." The same pattern appears in several methods that return `AssItemData` and one that returns `AssFD`, and all of them get the same condition.

The `AssFD` method that reserves stock has a second problem. It writes `qty_free` as `assortiment[0].Quantity - getP.Quantity`. That reads the total quantity, not the free quantity, from whichever document came first in a list that may have been paged. Repeated reservations also overwrite each other instead of adding up. An atomic `Inc` of `-getP.Quantity` on `qty_free` uses the stored value directly and does not depend on the list at all. `UpdateOne` still touches only one matching document, which fits a filter on a specific pack.

Tests should check three things. A first-page request with limit 1 returns exactly one item. A reservation lowers `qty_free` by the ordered quantity, matching the existing `Reserve` assertions of 7 and 3. Two reservations in a row both take effect. I also need to check how callers build `GetAss`, to confirm that a limit of 0 still means "everything" wherever they leave it unset.